The music player tests only check that a direct change to the track already playing reuses the same source at the configured volume. They do not cover switching to another track while keeping the current playback time. They also do not check that re-requesting a track that is still playing leaves it alone, or that a stopped track comes back at the configured volume. Separately, nothing checks that a one-shot 3D sound stops on its own once played. These behaviours should be pinned down so that regressions in music carry-over and sound cleanup are caught.

Today the direct-change test starts In_bgm_01 at volume 0.5. It then sets GameConfig.MusicVolume to 0.8, asks for In_bgm_01 again, and asserts that the same source is returned with volume 0.8. That conflates two cases: re-requesting a track that is still playing, and bringing back a track after it was stopped. It also leaves untested the option of handing the current time over to a new track when the change is instant.

I'll extend the test. It lets 0.5 seconds run and switches to In_bgm_02 with fade 0, volume 1 and the carry-time flag. It then asserts that the old source has stopped and that the new source's time, rounded to one decimal, is 0.5. Rounding avoids frame-step noise. Next it sets the config volume to 0.8 and requests In_bgm_02 again while it plays. The volume must stay at 1, meaning a same-track request is a no-op. After Stop(), the same request must make the source play again at 0.8, to three decimals. The existing preview-volume check then follows unchanged. I'm splitting it this way because "resumes at the set volume" only makes sense for a track that had actually stopped.

For the 3D sound test, I'll add two checks after the blend, position and volume assertions. The source is playing right after the event. After running 1.1 seconds it no longer is, presumably because the click clip is shorter than that. The rest of the test is untouched and reuses SoundSource_00 for the delayed 2D sound. The test name gets updated to mention the carry-over behaviour.